When an appointment is booked from a collect link, no reminder the day before is scheduled; only a changed appointment gets one. Donors booking through a link should also receive a local notification the day before, at the same hour, when that moment is still to come.

The code around here keeps a dictionary of local notifications per appointment id, localNotificationRDVs, and saves it under LOCAL_NOTIFICATIONS_RDV_KEY. For a newly booked appointment, nothing is scheduled today. I add the reminder right before the dictionary is saved. If rdv.AddDays(-1) is later than d_ref, I take LocalNotification.RappelJ1LocalNotification, set its ShowDate to that moment, and fill Content from Labels.NotifRappelDemainDescription with the hour formatted "H:mm". Then I show it and store it under appointment.Id. Writing by index rather than with Add means an existing entry is overwritten instead of throwing. If the day before has already passed, nothing is scheduled and nothing is stored.

The tests need to book a slot on a later open day so the day-before moment is still in the future, which is probably why Book picks the third day. One test should check that the reminder for start minus one day is pending right after booking. The change test should check that the booking's reminder is replaced: the old key is gone, the old notification is no longer pending, and the new one is pending. I still need to check whether RappelJ1LocalNotification hands back a fresh instance each time or a shared one.